Under Mono, clicking a row in a grid raises CellClick before that row is selected. The detail panes would then show the previously selected record. Every screen works around this by itself with a copied snippet. The fix belongs once in the shared grid control, so each screen just reads the clicked row.

Right now this screen's CellClick handlers for dbahDataGridView1 and dbahDataGridView2 each check e.RowIndex >= 0 and select that row before calling ShowPerson or ShowPersonInsurance. The same snippet is copied into many other screens. The cause is the Mono ordering: CellClick fires before selection moves. If one screen forgets the snippet, it quietly shows stale data. I'm moving the fix into the shared grid class in DBAccessHelp by overriding OnCellClick. The override selects the clicked row when RowIndex >= 0 and only then calls base, so every handler runs with the selection already correct. After that, the per-screen copies are redundant and come out here and in the other screens.

Header clicks (RowIndex -1) still leave the selection alone. The mode guards (InsertMode, EditMode, InsInsertMode, InsEditMode) still return early. One difference: selection now changes even while an entry is open, because the grid selects before the handler can return. I need to check whether that matters when Enter or Cancel relies on the selected row. A test should click a non-selected row and assert that ShowPerson shows that row's record.